The tag-parsing code in TinyXmlReader uses a misspelled local variable, endSepace, for the position of the first space after a tag opens. The misspelling makes the tag-name logic harder to read and search. It should be spelled correctly, with parsing behaviour left exactly as it is.

While reading a tag, the reader steps past '<', then finds the next '>' as endChar and the next space as endSepace. If there is no space, or the '>' comes before it, endSepace is set to endChar. The tag name is then the substring from idx up to that point. The only problem is the name. It reads like a typo for "endSpace", and anyone grepping for it won't find it. Renaming it to endSpace in its declaration, the condition, the reassignment and the Substring call is purely cosmetic. No comparison or bound changes.

I'm not touching the order of the endChar == -1 check, even though endSpace is assigned from endChar before that check. This cleanup should carry no behaviour change. Across the project, the speech-recognition script is being tidied in the same spirit: toastExample becomes speechActivity, and a stray double semicolon goes away. No new test is needed. Existing parsing of tags with and without attributes should still produce the same tagName.